Scanning an item's printed code with the pen should act like tapping that item's button in an open book. Nothing covers this today. We need a check that scanning a different code leaves the item alone, while scanning its own code triggers its click.

Right now the tests exercise book behaviour through clicks, for example the despammed-button case that opens a book with OpenBook(1). I see no test for pen input. The pieces are there: OpenBook takes an `extra` hook for adding components to the root, BookOidScanRelay probably forwards pen scans to items in the book, OidScanListener carries an `m_oid`, and Devices.Pen can Connect and ScanOid. I'd rather test this end to end through the fake pen than call the listener directly. What matters is the whole path, from a device scan through the relay to the button's click.

To see the click, I give the item a UIChangeColor with white and red. White after a scan means no click; red means the button fired. The test runs one frame after Connect so the pen registers. It first scans an unrelated oid, 17, and asserts the item is still white, which rules out any scan clicking everything. Then it scans 4242 and asserts red. Only a test file changes.